The wizard's page-index constants do not match the order the pages actually sit in, in either of the two layouts. Navigation only lands on the right page because the fallback routing sends each flag to a neighbouring constant. Each constant should name its own page, so callers can use them directly.

Both branches of the index setup give RegisterUserPageIndex one slot after OnlineActivationPageIndex, with FloatingLicensePageIndex, DeactivationPageIndex and OfflineActivationPageIndex after that. That order is not the real page order. The navigation fallback hides the mismatch by crossing the wires. The privacy-policy flag goes to OnlineActivationPageIndex, online goes to FloatingLicensePageIndex, offline goes to DeactivationPageIndex, and deactivation goes to OfflineActivationPageIndex. Anything else that reads these constants, such as the floating licence page choosing where to go next, would land on the wrong page.

I will correct the values in both branches. The second branch stays one lower than the first. Online becomes 7/6, floating 3/2, offline 8/7 and deactivation 9/8. Then I will straighten the fallback so each flag uses its own constant. Privacy gets its index from allPages.IndexOf(privacyPolicyPage), because it has no constant of its own. The new floating-page accessors can then return the constants directly. FloatingLicensePageIndex now shares its value with StatusError, so I still need to check how StatusError is used. A test should pin down that each flag in both layouts opens the intended page.